In a supplier statement, when the supplier has a stored initial balance dated before the requested start date, the opening balance leaves that initial balance out. The statement's own procedure also changes the user's chosen start date. The opening balance should include the stored initial balance, and the chosen start date should survive producing the statement.

In remplir_releve, when myfournisseur.soldeinitial is non-zero and its date falls before a given datedebut, echdepart becomes datedebut and soldedep comes only from calculsoldedepart, the movements dated before that date. The stored initial balance is dropped, so the opening figure is wrong by exactly soldeinitial. The comment already describes this as "recomputed from all movements". That is the bug, so I'll reword it to say the stored initial balance plus prior movements. The fix is to add myfournisseur.soldeinitial to the calculsoldedepart result in that branch. I'm not changing calculsoldedepart, which probably serves other callers.

The other branch, where the initial balance date is on or after the start or there is no start, moves datedebut to that date. datedebut is a field, so the user's input gets overwritten. I'll save it at entry and restore it just before returning, after the catch, so the restore also runs on an exception. A test should pin both: the opening balance equals soldeinitial plus earlier movements, and datedebut is unchanged after a call.